When two sensors use COM connections on different ports but share the same baud rate, data bits, parity and stop bits, they are treated as the same connection. They should count as different connections so that each device on its own port is handled separately.

In the duplicate-connection check, two entries first have to match on ServiceURN and ConnectionMode. For the serial case, both settings are cast to SerialConnectionSetting. They are then compared on BaudRate, DataBits, Parity and StopBits only. PortName is never compared, so COM1 and COM3 with identical line settings set conncetSame to true. That is the cause of the merge. The TCP branch already requires equal address and port, so the serial branch is simply missing its counterpart.

The fix is to also require equal PortName in that comparison and to update the comment above it so it lists port name. I am leaving the null guards on comSet1 and comSet2 as they are. I should check whether port names can differ only by case, for example "com1" against "COM1". A plain equality would then treat them as different, which is probably acceptable but worth confirming against how port names are stored. A test should pin down that two otherwise identical serial settings on different ports are not the same, and that identical settings on the same port still are.